The tiered high-currency spender UI and its manager carry redundant casts, such as casting an already-float cell height to float and casting ToString() results to string. They clutter the code and draw analyzer warnings. They should go, with behaviour left exactly as it is.

In UITierSpenderHc, the scroll offset is the grid's cellHeight times (pendingCount + 1) minus half the view height. The code casts cellHeight to float, which tells me it is probably already a float. I'll confirm that on UIGrid. If it is, that cast does nothing, and the cast on the int expression (pendingCount + 1) is not needed either, since multiplying a float by an int is already done in floating point, but that one stays. The worked example in the comment (cellHeight 100, pendingCount 3, view height 400, giving 200) still holds, and the SpringPanel call and its onFinished hookup don't change.

The same cleanup applies in TieredSpenderHcManager. There, `(string)` is applied to `ToString()` results for web_page, banner and itemId. Those casts go too, but the (int)(double) unboxing on consume_hc and itemCount stays. That one is a real unbox, and dropping it would throw.

No behaviour changes, so no new test is needed. A build plus checking that the reward list still scrolls to the pending tier is enough.